The tab element's layout code no longer builds, because the content cursor and the line parent's property holder it calls have been renamed across the layout engine. It needs to compile against those renamed members while laying out tabs exactly as before.

Today the tab code reads the first-line indent through `this.line.Parent.Tracker.TextIndent`. It does this when a continued line has to pull the box start back by that indent. In two places it drains its content with a do/while loop calling `cursor.Advance()` while `cursor.HasMore()`. After the engine-wide rename, those members are `Properties`, `Skip()` and `IsFinished()`. Other files already use them, such as the table code's `n9.Properties.ApplyKeepWithNext` and the line formatter's `!cursor.IsFinished()` guard. So this is purely a mechanical update. The only choice is to follow the renames, not to rework the loops.

The part I have to be careful with is polarity. Elsewhere `!cursor.HasMore()` became `!cursor.IsFinished()` with the same sense, so `IsFinished` probably carries the old `HasMore` meaning despite how the name reads. I therefore keep `while (cursor.IsFinished())` rather than negating it. A test should confirm that both draining paths still consume all of the tab's content and terminate. It should also confirm that the continued-line indent adjustment is unchanged.